Call sites across the messaging and directory code have to cast the context's provider or engine to a service-provider interface before they can resolve services. The casts are noisy and easy to get wrong. Callers should be able to use the provider and engine from the context directly, with no cast.

Today the queue check in this collection resolves each set's behavior type by passing Owner.Context.Provider to MessageBehaviorType.GetMessageBehaviorType, with an explicit cast to IServiceProvider. It then instantiates that type and checks whether it is an ITaskBehavior with IsQueue set. The same cast shows up in the MessageBehaviorType setter. The Obs group, role-assignment and user code casts Context.Engine to IServiceProviderEx before calling GetService. The cause is that the context exposes these members as weaker types. The changes elsewhere probably retype Provider and Engine so they already implement the needed interfaces. That makes each cast redundant, and I can remove it instead of adding helper wrappers.

Behavior here should not change: the lookup, the per-read instantiation and the null check stay as they are. I still need to look for any other casts on Context.Provider or Context.Engine, and for implementers of the context. A test should confirm that the queue check still finds a set whose behavior reports IsQueue, and that the setter resolves behaviors as before.